The generic conversion helper in the LS namespace names its two type locals `t1` and `t2`. Nothing says which is the source type and which is the target type, so anyone reading the VBox branch or the error log has to trace back to the declarations. Please make the names describe their roles. Behaviour must stay exactly the same: same conversions, same return values, same error message format.

The helper returns default(T) early in some case, likely a null source. Otherwise it takes `typeof(T)` into `t1` and `src.GetType()` into `t2`. If `src` is already a T it casts directly. If the source is a VBox, it compares the target type against uint, int, ushort, short, ulong, long, float, double and bool, then calls the matching `To...` method and boxes the result through System.Object. If no branch matches, it logs "{0}->{1} error!" with the source name first and the target name second, and returns default(T). The numbered names hide that order, and the log call is where a careless swap would go unnoticed.

I'm renaming `t1` to `targetType` and `t2` to `srcType`. That matches the existing `src` parameter and `src_obj` local better than something like `fromType`/`toType` would. I'm not restructuring the if/else chain into a dictionary or switch. This is a pure readability change, and the chain already reads fine once the names say what they are. The log keeps source-then-target order, so the message text is unchanged.

Both locals are method-local, so nothing outside the method has to change. The same cleanup is being applied elsewhere, such as an opaque `flag` in the guild exit handling, and it has no coupling to this file. A test should pin down the unchanged behaviour. A VBox should convert to each listed numeric type and to bool. A non-VBox source of the wrong type should return default(T) and log with the source type name before the target type name.